The search test class checks that FindFilter keeps the filter value it is constructed with. That check belongs to the shared filter type, not to the search over reference trees. The class should test only how a search text is split into word lists, and its header comment should say so.

Find2Tests currently does two things. FindFilterKeepsTheFilterItIsGiven builds a FindFilter around (EnumDocumentFilter)2 and asserts that the Filter property returns it. The other tests check how a search text is split into first, single and second parts. Only the splitting tests concern the search itself. The filter test is a trivial constructor round-trip on a type from ArosCommon.FindFilter. It needs that using directive and a cast of a bare integer to the enum, and it says nothing about searching.

I'll delete that fact and the ArosCommon.FindFilter using. I'll also reword the header comment so it no longer mentions the document filter. System.Reflection and System.Collections.Generic stay because the remaining tests may rely on them, though that is worth a check. If coverage of FindFilter is still wanted, it probably belongs with that type's own tests, and I should check whether such a test exists. The splitting tests stay as they are, so nothing new needs pinning down here.